The pig head item no longer builds: its checks compare GetState() straight against its own State enum, but the shared AItem base probably now hands back a general state value instead. Clicking, stand-spot choice and save-restore should keep working exactly as before.

The pig head reads its state in three places. OnTarget opens the lid when the state is Closed and otherwise takes the else branch. The stand-helper lookup returns StandHelperClosed when Closed and otherwise picks between the two open helpers. OnDeserialized replays the lid animation when the state is Open. Each compares GetState() directly with State.Closed or State.Open. That stops compiling once GetState() on the base class no longer returns this item's own enum, which is probably the cause.

I could add a typed state accessor to every item, or compare raw ints. Some code that checks another item's state, such as the lung and acid lake checks, already casts the result to that item's State enum. So I'll use the same (State)GetState() cast here to match. The branch logic stays the same, and a value outside the enum just fails both comparisons, as it would anyway. The same cast is needed in the other items that compare GetState() directly: door, fridge, oven, dental, farting manager, barrel, watering can, spider and grandpa. Further files probably need a look too. A test should check that clicking while Closed opens the lid, that stand helpers follow the state, and that loading a save in Open restores the lid animation.